The game's tests and the command-line driver each keep their own copy of two small helpers: one that advances the game by a given number of seconds, feeding input in the first frame, and one that reads a UI label's text by tag. The copies have already drifted. The driver's text reader fails when a label isn't on screen, while the tests' copy returns null. The driver's frame loop also checks for quitting, which the tests' copy does not. There should be one shared version of each, so the tests exercise the same code paths the driver uses.

Today the test class has a private `Wait (float seconds, Action events = null)`. It calls `Application.Frame (events)` once, then keeps calling `Application.Frame ()` while the remaining seconds, reduced by `Time.deltaTime` each step, stay above 0.001f. Its `Text (tag)` finds the object with that tag and, through `?.`, returns null when no such object exists. The interactive loop in `Program` inlines the same frame logic, with an extra `!Application.quitting` condition, and keeps its own private `Text`. That `Text` dereferences the result of `FindGameObjectWithTag` directly, so it throws when the label is missing.

The need is plain duplication that has already started to diverge. I want one frame runner and one label reader, and the natural owner is `Program`. It is public and static, and the tests can reach it in the same way they reach `Application`, `Play` and the other types. So I'll add a public static `Run (float seconds, Action events = null)` to `Program`, call it from the interactive loop in place of the inline frames, and make `Text` public. The other option would be to move the helpers into a test utility, but then the driver would keep its own copy, which defeats the purpose.

For `Text` I take the null-tolerant form from the tests. `Status` only calls `Text ("nguiscore")` and `Text ("nguibest")` after checking that `nguibest` exists, so those calls behave as before. Any other `Text` call in `Status` that can run while its label is hidden would now give null, which concatenates as an empty string, instead of throwing. That is probably an improvement, but I should check what `Status` prints in that case. The tests depend on the null: `Assert.Null (Text ("nguiscore"))` before the round ends must keep passing. I'll add a comment saying that null means the label isn't shown.

For `Run` I take the tests' loop, which has no quitting check. The interactive loop previously stopped stepping once `Application.quitting` became true, for example after an escape or quit during a long `wait S`. With the shared version it will keep calling `Frame` for the rest of the requested time. I need to look at what `Application.Frame` does after quitting, and at how the outer command loop notices quitting. If either matters, the check belongs back in `Run` rather than being silently lost. The tests never set quitting as far as I can tell, so restoring it there would not change them. The "at least one frame" rule stays the same: a zero or tiny duration still runs exactly one frame with the events. I'll note that in the comment above `Run`.

In the test file, every `Wait` becomes `Program.Run` and every `Text` becomes `Program.Text`. That includes the uses inside the `Chop` helper and the lambda passed on the menu's `OnMouseUp`. The local definitions go away. Nothing in the test file names `Action` any longer, so `using System;` can be dropped. `X` and `Life` are specific to the tests and stay where they are. `Program` already writes to `Console`, so its use of `Action` needs no new import.

No new test is strictly needed, because the existing suite now runs through the shared helpers. Those tests still pin down the important timing. The life-bar test depends on `Run (0.1f, …)` draining exactly one chop's worth, giving `life + 0.04f` to three places. The woodthrow test depends on `Run (2)` outlasting the thrown piece. The null check on `nguiscore` pins down the missing-label behaviour that the driver now shares. If I restore the quitting check, a driver-level test covering the escape key during a wait would be worth adding.